The stakeout screen still calls the GPS store's lat/long projection and the map state's coordinate-bounds check by names that the shared API no longer uses after the rename, so it no longer matches the rest of the app. It should use the current names while keeping the same behaviour: base position projection and the periodic out-of-bounds coordinate warning.

When `mapState.GpsStore.ValidPrecise()` holds, this code projects the base receiver's latitude, longitude and height into `aFMG.BasePos` through `ProjectFromLatLong`. Otherwise it takes `bBasePos` from resource 4660. On the timer path, when `elapsedTime` is zero, it sets `coordsPanel.CoordinatesWarning` by comparing `IsOutOfCoordBounds(aPos)` against resource 4816. Other callers already project with `GpsStore.Forward(lat, lon, height, out X, out Y, out Z)`, and the bounds checks elsewhere are being renamed too. So this file has to follow, or it breaks the build.

My plan is a plain rename to `Forward` and `mapState.IsOutsideArea`. I keep the argument order exactly as it is, because the forward call takes latitude first, the same as before. That is unlike the inverse path elsewhere, where X and Y swap. The `ValidPrecise` guard, the resource fallback and the `elapsedTime == 0` gate all stay the same. I still need to confirm that `IsOutsideArea` returns true in the same cases `IsOutOfCoordBounds` did. If the polarity flipped, the comparison with resource 4816 would invert the warning. A test should check that the projected base XYZ is unchanged for a known point, and that the warning appears for a position outside the area.